The test helper finds the mod folder by walking up from the test binary's output directory until it sees ModInfo.xml. This fails or loops when the build output is not inside the mod tree. Tests should locate the project root reliably wherever the binaries land.

Right now ModFolder starts at AppContext.BaseDirectory and keeps taking the parent directory until a ModInfo.xml turns up. It relies on the compiled tests sitting somewhere under the mod folder. If the output path is redirected elsewhere, the loop never finds the file. At the filesystem root, GetDirectoryName returns null or the same path, so the loop either throws or spins forever. It also trims only '/' and not backslashes, so paths may misbehave on Windows.

Instead I'll anchor on the source file itself. A small helper with a [CallerFilePath] default parameter gives the compile-time path of this file, and the project root is two folders above it. Then the result is the same wherever the binaries go. The cost is that it depends on this file staying exactly two levels deep, and on the sources existing at that path when tests run, which is normal for local and CI builds. I'll call Path.GetFullPath to normalise away the "..". A test should check that ModFolder contains ModInfo.xml.